Assigning an array into a slice of itself (for example, `a[1:3] = a` or `a[::-2] = a`) ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow ordinary slice-assignment semantics, like any other source.

Today, when the source is the same array instance as the destination (`dest == src`), the code short-circuits. With `step < 0` it calls `Array.Reverse` on the entire array, and otherwise it copies each element onto itself. Either way it returns 1 without looking at start, length or step. The branch exists because reading the source while writing the destination element by element could read slots already overwritten. The fix for that was to special-case two outcomes, and both are wrong for any partial slice.

Instead I take a snapshot with `dest.Clone()` cast to `ISlideText[]`, assign it to `src`, and let the normal path continue. The enumerator then reads stable values, and the existing length-mismatch and bounds handling applies unchanged. The same generated pattern exists in the other element wrappers (`IShape`, `IRow`, `ISlide`, `IComment`, `IGeometryPath`, `ITextFrame`), and they all need the same fix. In some of them I must also drop the `else` so the enumeration runs after the copy. Tests should pin down partial slices with positive and negative steps, a full reverse, and a size mismatch on self-assignment that now errors the way it does for any other source.